In the climb minigame test, the red and green warning templates are ordinary scene objects carrying a live `shower` component. They should act like real prefabs that sit outside the scene, so the test matches how the game spawns warnings and is not disturbed by the template running by itself.

Right now the test fixture builds "warning template" with Make, giving it a `miniGameDuckClimbFour.shower` component, and assigns that one object to both `redWarnPrefab` and `greenWarnPrefab`. Because it is created directly in the scene, the template is probably a fully live object. Its `shower` behaviour likely runs on its own, and it can show up in scene lookups alongside the warnings that are actually spawned. That is not how a prefab behaves in the game. As the test harness models scene objects, lifetimes and destruction more faithfully, that difference probably starts to matter.

The harness already has `Engine.Prefab`, which takes a builder lambda. I'll wrap the existing Make call in it rather than disabling the object or stripping the component, because that keeps the template intact and leaves instantiated copies with a working `shower`. The red and green fields still share one prefab. The coin, snowball and background templates stay as plain objects; they may deserve the same treatment later, which still needs a look. The test should still confirm that spawned warnings appear and behave correctly, and that the template itself does not act in the scene.